The Tooth component's mesh-building code in Start uses local variable names that say nothing about their purpose: brrrr, hito, vv and kiiiii. Anyone reading or adjusting how the tooth surface is generated has to work out what each one holds. The names should describe their role: the saved rotation, the array index, the vertex point and the edge falloff factor. The generated mesh, the UVs, the triangles and the restored rotation must stay exactly as they are now. This is part of a wider pass that gives cryptic locals descriptive names across the scripts.

Start reads transform.eulerAngles into a local at the top and writes it back at the very end, after the mesh is assigned to the MeshFilter. It then fills a 13 by 13 grid of vertices and UVs, and a 12 by 12 grid of quads split into two triangles each. The locals are unclear. brrrr holds the saved rotation. hito is the flat index used in both loops. vv is the vertex being shaped by two AngleAxis rotations. kiiiii is the term raised to the fourth power that pulls vertices inward toward the edges. None of these names tells a reader what the value is.

I'm treating this purely as a rename. brrrr becomes savedAngles, hito becomes index, vv becomes point, and kiiiii becomes edge. The second loop declares its own hito for the triangle offset (i*12+j)*6. I'll rename that one to index as well. The two declarations sit in separate for-loop scopes, so reusing the name causes no clash, and the name fits both: each is an offset into an array. I considered splitting them into vertexIndex and triIndex. That would be clearer in one way, but the loops are short and self-contained, and matching names keep the two loops parallel. I'll keep the odd tab alignment of the declarations so the file's layout doesn't shift. Every arithmetic expression stays identical: the 9.5f and 6 degree steps, the sine-weighted spread, the 0.25f falloff and the UV formula. Only the identifiers change.

One edge case to watch is that a new name could shadow or collide with a member. Index, point and edge are common words, so I still need to check the rest of the class for fields with those names. Otherwise a local could silently hide a field. The other scripts in this pass are getting the same kind of rename: rend in Sibuki, force in clocker, offset and upperRot in TRE. None of those touch Tooth, so nothing outside this method needs to change for it.

For a test, the generated mesh should match before and after: the same 169 vertices and UVs, the same triangle index array, and transform.eulerAngles still equal to its value at entry once Start finishes. A simple check builds the component, captures m.vertices, m.uv and m.triangles, and compares them to a stored copy. That is enough, because the only risk is a typo that swaps one variable for another.